The save/load tests open and close the settings group by setting the main panel's settings toggle directly with `isOn`. That skips what a player can actually do: the toggle could be hidden or non-interactable and the tests would still pass. The tests should press the toggle the way a player does, and fail if it is not there to press.

Right now `SettingToggle` returns the `Toggle` component under the main panel's `BtnSetting`. `Open` sets `isOn = true`, and the save helper sets `isOn = false` afterward. Writing `isOn` never checks that the toggle is shown or interactable, so it fakes player input. StoryTests already has a private `ClickToggle` that asserts visibility and interactability and then calls `OnPointerClick`. I am moving that into `TestWorld` so SaveLoadTests, MenuTests and FightTests can all use it, instead of keeping a second private copy here. `SettingToggle` then returns the GameObject, because that is what the helper takes.

Closing the settings group is a second click rather than `isOn = false`. That assumes a pointer click flips the toggle, which it should for a plain `Toggle`, but it is worth confirming that no toggle group blocks switching it off. Since the settings toggle only shows during a game, the tests have to start from `NewGame`, and MenuTests switches to that for the same reason. The tests should then fail whenever the toggle is inactive or not interactable.